The test suite has the same "find a free loopback TCP port" routine written out in several places: this test class has its own private copy, another test class has one, and a DX spots test inlines the loop. I'd like one shared helper that every test calls, so the port-picking logic lives in a single place and can't drift between copies.

This test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. LocalServicesTests has an identical private FreePort. The DX spots window test inlines the same thing in a loop to fill two ports. I could move the helper into a new shared utility class. The simpler route is to make the existing LocalServicesTests.FreePort internal and call it from everywhere. All the callers sit in the same test assembly and namespace, so internal visibility is enough and no new type is needed.

In this file that means deleting the private copy and changing both callers to LocalServicesTests.FreePort(): the TCP server segmenting test and the shrinking-capture-chunks test. Nothing else about them changes. The inline loop in the DX spots test becomes two calls. Behaviour stays the same, including the small race where the port is released before the server binds it. That race was already there. I also need to check whether the System.Net and Sockets usings are still needed here. The existing tests are the check: they should still bind and pass.